Every time the XSLT tag directive compiler builds its data document, it leaves behind a debug copy of the data XML in the system temp folder. These files pile up without limit. The debug logging should continue, but nothing should be left on disk afterwards.

Right now the method builds the root node and saves rootDoc to a path made from the temp folder, a "XsltTagDirectiveCompiler." prefix and DateTime.Now.Ticks. It then logs that path at debug level and returns. Because of the ticks, every call gets a new file name and nothing is ever overwritten or cleaned up. The temp folder therefore grows with every compilation. The returned rootDoc is held in memory, so the file is only useful for the log message. The simplest fix is to delete the file right after logging it. I will update the comment to say that each call writes one copy and then removes it.

Skipping the save altogether would also work, but I want to keep the existing save-and-log behaviour and change as little as possible. One weakness remains. If Save or the logger throws, the delete never runs. A try/finally would cover that, and it is worth a look. File.Delete does not throw when the file is missing, but it can throw if the file is locked. Because the rest of this code goes through FileSystemLayer, I should probably check whether it has its own delete method and use that.

A test should call the method and then check that no XsltTagDirectiveCompiler.*.xml file is left in the temp path. It should also check that the returned document is unchanged.